The QuickBooks WinForms tool's forms import the Galsanex.Platform.Web.Api types through a separate namespace per API call (payments, customers, invoices and others). These forms should build and work against the one Galsanex.Platform.Web.Api namespace, without a per-operation namespace for each call.

This form imports Galsanex.Platform.Web.Api plus six per-operation namespaces under it: GetPayments, GetCustomers, GetCreditMemos, GetDeposits, GetInvoices and GetJournalEntries. A sibling form in the same Forms namespace does the same, and also pulls in GetAccountingItems, GetAccountingClasses and IndicateSyncResult. The work moves the API client types into the base namespace. Once that happens, those sub-namespaces probably no longer exist, so each of those using directives would stop the build. I drop them and keep only the base import, rather than keep empty placeholder namespaces or alias them. The other usings stay as they are: System.*, the tool's Code namespace and Galsanex.Platform.Application.

The main risk is name clashes. If two operations each defined a type with the same short name, such as a request, response or item class, those names now meet in one namespace. That needs a check wherever these forms use such types. I also need to search the rest of the project for other references to the sub-namespaces. The check is a clean build, then a quick run of the forms that fetch customers, invoices, payments, credit memos, deposits and journal entries, and of the sync-result call.